In the weight-throw event, clicking again after the throw causes problems. Each extra click restarts the throw animation, recomputes and overwrites the saved throwingScore, and starts another scoring-panel coroutine. The animator speed also goes back to following the spin speed every frame. A throw should happen once: one score, one panel, and the throw animation keeps playing at its throw speed.

Right now Update sets anim.speed = rotation_speed every frame. Each left click sets anim.speed to 1.5, plays "ThrowAnim", computes score as (int)(rotation_speed * 10), updates scoreText, starts PanelOn and writes throwingScore to PlayerPrefs. Nothing stops a second click, so later clicks before the scene change overwrite the score and stack panel coroutines. On the frame after the click, the per-frame assignment replaces the 1.5 throw speed with the spin speed, so the throw plays at whatever speed the spin happens to have.

I'll add a private has_thrown flag. The click branch runs only while it is false and sets it immediately. The per-frame anim.speed update is also skipped once it is set. I prefer this to keeping the click path and only guarding the PlayerPrefs write, because the animation restart and the extra coroutines are just as wrong. The spin input above can keep running; it no longer affects anything visible. A test should check that after the panel appears, the Thrower animator speed is still 1.5, and that the scene still moves on to Waterbreak.